The transport stops editor's geofence handling looks up the currently selected group and its children as if they were vehicle groups. The selected item is really a geofence group, so the lookups either find nothing or return the wrong node. As a result, the editor fails to load or save the geofences for the chosen group. The editor should resolve the current group and its child geofences as geofence elements, so loading and saving work on the right data.

Right now, both the save path and the load path take the guid from GetCurrentGSGroupOrGeoFence on the viewer. They then pass it to GetElementNodeInfo with ElementType.VehicleGroup. The load path does more with that type. Once it has settled on a group guid, it fetches that node's Children and calls GetGroupChildrenProps, and both calls again use ElementType.VehicleGroup. The guid names a geofence group or a single geofence, not a vehicle group, so the type is wrong. The lookup probably returns null, which makes the save method return early, or it returns an unrelated node. In that case kmlFileGeoFence gets filled with the wrong children or stays empty.

The fix is to use ElementType.GeoFence in all four places. The group node lookup happens in both methods, and the children and property lookups happen while loading. I could add a fallback that tries both element types, but that would hide the mismatch. A guid from a geofence selector should be resolved as a geofence. Other files in this editor may make the same VehicleGroup assumption, so I need to check them as well.

Edge cases remain. tinfoGE can still be null, and the existing null checks handle that. The load path reads .Children straight off the second GetElementNodeInfo result with no null check. That stays the same, so a missing node would still throw there. A test should select a geofence group and confirm that kmlFileGeoFence is filled with its child geofences and their properties. It should also confirm that saving gets past the tinfoGE null check for that group.